When an optional text field is null, the XML serialisation of these message classes writes only a closing tag, such as "</PatientBSN>" or "</Naam>". That makes the whole message fragment malformed, so any receiver that parses it with a standard XML parser rejects the message outright whenever a referrer, patient or sender field is missing. Missing fields are normal, for example a patient with no e-mail address. An absent value should come out as a well-formed empty element of the same name, so that partially filled messages still parse. The `using Cydetec.ZMQ` import that this file no longer needs should also be dropped.

The XML-producing method in this class builds its output with a StringBuilder, one field at a time. For each string member, such as _Naam, _VerwijzerTelefoon, _VerwijzerEmail, _PatientBSN, _PatientNaam, _PatientGeslacht, the address fields and _PatientEmail, it writes the full element when the value is non-null. When the value is null, it writes a bare closing tag such as "</PatientStraat>". A closing tag with no matching opener breaks well-formedness, so the result cannot be loaded by XmlDocument or any other parser. The comment in one of the sibling classes already says this outright: a null string writes only a closing tag, so the text is not well-formed XML.

The simplest correct output for "no value" is the self-closing form of the same element, "<PatientStraat/>". It keeps the element present, so a reader that looks the node up by name still finds it and gets an empty InnerText. It also keeps the document well-formed. I could drop the element entirely on null, but readers that expect every element to exist would then change behaviour. I could also write "<X></X>", which is equivalent XML, but the self-closing form is shorter and cannot drift out of sync with the name. So each else-branch just swaps the stray closing tag for the empty element, and the non-null branches stay as they are.

The birth date is written unconditionally, because a DateTime cannot be null. The two child records are appended without a null check. Neither of those paths has the bug, so I leave them alone here. Non-null values are still concatenated without escaping, which is a separate concern that this change does not address. An empty string is not null, so it continues to go through the normal branch and yields "<X></X>".

The same pattern is copied across many sibling classes that serialise headers, status records, supplier data and the patient block. These include ZenderIP, OntvangerEntiteit, SMS, ObjectId, CommunicatieStatus, StatusTekst, UitgebreideStatus, AGB, MailAdres, Leverancier and PatientHuisnummerToevoeging. All of them need the identical fix in the same pass, or mixed messages will still break. The explanatory comment that describes the broken behaviour should be updated to say an empty element is written. While I am touching these files, I also remove the unused Cydetec imports, starting with Cydetec.ZMQ here. I should build to confirm that nothing in the file still depends on them.

A test should construct the object with every optional string left null and load the serialised text, wrapped in a root element, with an XML parser. That must succeed, and each affected element must be present with empty content. A second case with all fields set should produce the same output as before. A mixed case, with some fields null and some set, guards against an else-branch that was missed.